Under Mono on a non-Windows system, the application fails at startup. Building the single-instance mutex's security rule throws because the identity cannot be mapped to a SID. The app should start and still enforce a single instance, even if the mutex carries no access rule there.

Right now, when this process creates the named mutex APP_ID, it builds a MutexSecurity with a Deny rule for allowEveryoneRule covering Modify and Synchronize. It then calls AddAccessRule before constructing the Mutex. On Mono, only well-known accounts translate to a SID, so AddAccessRule throws IdentityNotMappedException. The Mutex is never created and startup aborts. I'll catch that exception around AddAccessRule only. The mutex then gets created with an empty MutexSecurity, which matches what the platform can express anyway. I don't want to skip MutexSecurity entirely by checking the platform, because on Windows the rule must still apply. Catching the specific exception keeps Windows behaviour as it is.

This is part of the wider Mono work. The user32 window-property calls also need a fallback. They now go through private imports behind GetProp and SetProp wrappers that keep an in-process dictionary when the platform isn't Win32NT. Whoever called RemoveProp probably needs a look too. A test should check that the mutex is created, and that a second instance is still detected, when the rule can't be added.